The Convert tab has no UI tests. Nothing checks that the destination Browse button fills the destination box with the chosen folder, or that running a conversion writes the book's pages and device files where they belong. Those checks are wanted. They need the test helpers to do two things they cannot do today: answer a folder dialog the way they already answer message boxes, and let the form keep handling its messages until a background conversion finishes. A helper that times out waiting for a window should fail clearly instead of handing back null.

The helper that reads the next message box runs on another thread. It polls Application.OpenForms up to 600 times, sleeping 50 ms each time, for a visible form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field by reflection, closes the form with BeginInvoke and returns the text. If nothing appears, it returns null. That null turns a timeout into a vague failure later in the test, and none of the polling or field reading can be reused for other dialogs.

I'll move the polling into a NextForm(typeName) helper that throws a TimeoutException naming the type when no form appears, and the reflection into a Field helper. The message box reader then shrinks to a few lines. A new ChooseInNextFolderDialog(folder) waits for a "DialogForm" and reads its private owner field to reach the folder dialog. From there it takes folderBrowserTreeView and okButton. Setting SelectedPath and clicking OK both touch controls, so they happen inside one Invoke on the UI thread. These private names belong to the WinForms implementation the tests run against, so a change there would break the helper; the thrown errors at least make that visible. The test in ConvertTests starts the helper before clicking cmdDestination, because the dialog is modal and blocks the UI thread.

Conversion runs in the background, so the test thread has to keep the form responsive. PumpUntil calls Application.DoEvents and sleeps, up to 1200 rounds, then asserts the condition. ConvertTests waits until lstBooks is empty and tabContainer is enabled again. Then it checks the output file names, the page sizes, the 8bpp indexed format and the contents of the .manga and .manga_save files.